Three test classes (HeadPackTests, PluginTests and DrawerProfileTests) each declare their own identical private helper that counts literal occurrences of a substring in host output or the log. This duplication means a fix or change to how counting works has to be made three times. I want one shared counting helper that every test class uses, with no change in what any test asserts.

Right now each of the three test classes has its own private static Count(text, part), a one-liner that escapes the part with Regex.Escape and returns the number of Regex.Matches. The copies are byte-for-byte the same, so this is just copy-paste. The natural home for a shared version is the Game test fixture, which every one of these tests already constructs to drive the host. I'll make it a public static method there rather than an extension or a new utility class. Being static, it can be called as Game.Count from any test without an instance. I'll write the regex types fully qualified so I don't have to touch that file's usings.

The behaviour must stay identical: escaping keeps the literal matching, so strings with brackets or plus signs like "[hh2/fps] 60.0 fps" and "Shift+F8 reload" still count correctly. Every call site then switches from Count to Game.Count and each private copy is deleted. After that, the Regex import in the test files may no longer be used, and I should check whether anything else there still needs it. No new test is needed. The existing assertions on counts (1s and 2s) passing unchanged is the check that the refactor kept the behaviour.